Composite beams are a member type that the load and design-action rules do not yet cover. These exhaustive member-type switches do not handle them, so checks on a composite beam can fail rather than run. A composite beam should be treated like an ordinary beam. It hosts a stirrup cage, owes minimum shear reinforcement, allows post-tensioning and can hold prestressing steel, so its design checks run as they do for beams.

Each rule here is a switch expression on MemberType that lists Beam, Slab and HollowCoreSlab and has no default arm. Once CompositeBeam exists as a member type, any of HostsStirrupCage, OwesMinimumShearReinforcement, AllowsPostTensioning or HoldsPrestressingSteel throws a switch expression exception when it is asked about a composite beam. The compiler probably warns about the non-exhaustive switch too. I add an explicit CompositeBeam arm that matches Beam in every one: true in all four. I choose explicit arms over a discard default on purpose. That way any member type added later fails loudly and forces a decision for each rule, and is not quietly treated as a slab or a beam.

The same gap exists in DesignActions, where two member-type switches also need a CompositeBeam arm set to true, the same as Beam. Other exhaustive switches on MemberType probably exist elsewhere and still need a look. A test should run each of the four predicates, and the DesignActions ones, for CompositeBeam and assert they match Beam. That pins down that nothing throws.